The preset editor's open and save commands fail silently. If a file can't be read or written (locked, read-only, bad path), nothing happens and the user gets no sign of it. After a failed save, they may believe their preset is stored when it isn't. Failures should produce a clear error message. Cancelling the file dialog should still do nothing quietly, with no error and no change to the editor text or disk. Separately, Edit > Delete currently wipes the entire document. It should delete only the selected text, as users expect.

Six handlers follow the same pattern: two open handlers (ToolStripButton2 and OpenToolStripMenuItem1) and four save handlers, among them ToolStripButton3, ToolStripButton4 and SaveAsToolStripMenuItem. Each one sets up a dialog held in a variable called `save`, calls ShowDialog and ignores what it returns. It then builds a StreamReader or StreamWriter on save.FileName, reads or writes RichTextBox1.Text, and calls Close. The stream work sits inside a try whose catch block is empty. Any real I/O failure therefore disappears, and the user gets no feedback.

The empty catch is also what makes Cancel behave today. FileName is set to "" before the dialog opens, so cancelling leaves it empty. Constructing a stream on an empty path throws, and that exception is swallowed along with genuine failures. The user-visible "cancel does nothing" behaviour is really an accident of the error handling. If I simply put a message box in the catch, every cancel would pop up an error about an empty path. So the dialog result has to be checked first, and the handler should return unless it is DialogResult.OK. After that, the catch only sees real failures, and it can report ex.Message with Interaction.MsgBox using MsgBoxStyle.Critical and the title "Error". I still need to check that the file already imports the Microsoft.VisualBasic namespace. If it doesn't, a using has to be added. MessageBox.Show would also work, but MsgBox probably fits the style of the rest of the form.

While I'm in these handlers, I want the streams wrapped in using blocks. As things stand, an exception from ReadToEnd or Write skips Close entirely. That leaves the file handle open until finalization, which can make the next attempt on the same file fail. Disposal through using covers both the success and the failure path. The write also gets flushed on dispose, the same as Close does now.

I'll keep the six handlers separate rather than folding them into shared open and save helpers. Factoring them out is tempting, but it would reshape the form beyond what this fix needs. The edit is identical in each place, so the risk of them drifting apart is low. DeleteToolStripMenuItem_Click currently calls RichTextBox1.Clear(), which erases everything. Setting SelectedText to "" removes just the selection and leaves the text alone when nothing is selected. That is what Delete should do.

The tests need a change to match. The current Answer helper handles a single modal dialog and returns its title. After this change, a failed save shows the file dialog and then an error box. So the helper has to answer each dialog in turn and return every title. Buttons must be pressed through BeginInvoke, so the timer keeps ticking while the next modal is up. Any dialog beyond the listed buttons gets closed rather than hanging the test. The existing open test then checks that a normal open and a cancelled open each produce exactly one dialog, titled "Open", so cancel raises no error box and leaves the editor text unchanged.

The save test should confirm that each save command writes the editor text to the chosen file, and that cancelling writes nothing. It should also point a save at a path that can't be written and assert that a second dialog titled "Error" appears. A test for Delete is worth adding too: with part of the text selected, only that part disappears.